The UI test classes each carry their own private copy of the same setup code. MainWindowTests and SettingsTests both define an identical helper that starts the app on some events and returns the main window. MainWindowTests also builds a shared network folder with its user list by hand, in two tests, even though SettingsTests already has a helper that does exactly that. I want one shared copy of this setup that every test class uses, so the test files stop drifting apart and new tests stay short.

Right now MainWindowTests and SettingsTests each declare a private shared ShowMainOn. Both are identical: they call StartOn(EventsXml, Folder).ShowMain() and return MainWindow(). SettingsTests also has a private SharedFolderOf(ParamArray Users). It creates a NewFolder and writes RMPShared.ini with the users joined by vbCrLf plus a trailing vbCrLf. MainWindowTests does not use it. In ListShowsColumnsTypesColoursAndFilters and ShareWithCopiesTheFocusedEventsSharingToTheSelectedOnes it inlines the same two steps for "ann" and "bob", writing "ann" & vbCrLf & "bob" & vbCrLf. That is byte-for-byte what SharedFolderOf("ann", "bob") produces.

The TestHelpers module already holds StartOn, NewFolder and MainWindow, and being a Module its members are visible to every test class without qualification. So I am moving ShowMainOn and SharedFolderOf there as plain Friend-scope module functions. Then I delete the private copies from both classes. The other option the code suggests is a shared base class for the test classes, but that would add inheritance for no benefit when a helper module already exists.

The edge case is name resolution. If any class kept its own private ShowMainOn, the class member would shadow the module one, so I must remove every copy. Other test classes may have their own duplicates, and I still need to check for them. Swapping in SharedFolderOf does not change the ini contents. The behaviour of the tests should stay exactly the same, so the existing suite passing unchanged is the check. No new test is needed beyond confirming that both classes compile against the module helpers.